The IL hook for SceneManager.UpdateSceneSettings refers to the parameter type SceneManagerSettings without a global qualifier. Inside the IL/On hook namespaces, an unqualified type name can bind to a nested hook type instead of the game type. The hook should always resolve the real game type.

Right now the IL.SceneManager.UpdateSceneSettings event finds its target with typeof(global::SceneManager).GetMethod("UpdateSceneSettings", ...). The owning type is global-qualified, but the parameter array uses a bare typeof(SceneManagerSettings). This code lives inside namespace IL, which sits next to the On namespace holding similarly named hook types. A bare name is looked up through the enclosing namespaces first, so it can bind to something other than the game type. If it does, either compilation fails or GetMethod looks for the wrong signature and returns null, and then Modify/Unmodify have nothing to attach to.

The fix is to write global::SceneManagerSettings, the same way the declaring type is already written. That is better than adding using aliases, which could be shadowed in the same way. The On counterpart needs the same edit, and so do the other generated hooks with bare parameter types such as UnityEngine.Transform, PointerEventData, NativeDeviceInfo and Button. A test should check that the GetMethod lookup resolves to a non-null method and that attaching and detaching the manipulator both work.